When a character's detail page opens in the home scene, the character-top voice line for that character (for Shiori, the one listed in data/master-home.json) is not covered by the tests. Nothing confirms the voice is found, downloaded and played, so a regression here would go unnoticed.

The character job test taps Shiori's cell in the character list and waits up to 300 steps for the CHARACTER display state and her name label. It then checks the birthday label and moves on to the intimacy list. Nothing asserts that the CHARACTER_TOP voice is played, even though opening the page probably triggers a lookup in master-home, a fetch and playback. I want the test to pin down that whole path by its visible result: some AudioSource in the scene ends up with a clip named vo_cmn_sio_chrtop-01.

I'll poll with Player.RunUntil rather than check once, because loading is asynchronous and the clip appears after a delay. I'll give it 60 steps. I'll scan every AudioSource with FindObjectsOfType instead of pointing at one specific component, so the check doesn't depend on which object actually plays the voice. The null-conditional on clip covers sources that have no clip assigned. The check goes right after the birthday assertion, while the CHARACTER page is still showing and before the intimacy window opens.